Several test classes stop a phase's weapons and clear shots in flight with their own copies of the same code, and the copies have drifted. The world tests clear bullets but not rockets, so a stray rocket could still affect a hit. The tests should share one complete way to do this. The same misleading comment about starting afresh also appears in many test classes and should go.

Today `WorldTests.Started` loops over `Actor.AllActors.OfType<Weapon>()`, sets `Stuck` and calls `StopPattern()` on each weapon, then calls `BulletManager.Clear()`. `RuleTests.Started` does the same but also calls `RocketManager.Clear()`. The world tests are therefore missing the rocket clear, so rockets fired before silencing may still be in flight when a test counts its own hits. Rather than copy the missing line into `WorldTests`, I'll add a `Silence()` method to `GameDriver`, which already holds the other driving helpers such as `Frames` and `StartGame`. Both `Started` helpers will call it, and it clears bullets and rockets alike.

This also changes behaviour for `WorldTests`, which will now clear rockets too. Its assertions are probably unaffected, but they need a check. The comment "ModelManager loads once a process and screens take the last game's clock: start afresh." is repeated across the test classes. It probably no longer says anything useful about the code next to it, so I'll remove it everywhere. The existing world and rule tests should still pass, but their passing alone does not confirm that `Silence()` leaves only the test's own shots and hits.